The code-behind pages use meaningless local names such as dt2, str3, table3, row2 and dt1. This makes them hard to read and maintain. Rename these locals to names that describe what they hold. Page behaviour must stay exactly the same.

In the repair-management page, the branch that runs when parentID is greater than zero loads the parent record with this.bll.Get(parentID). It stores the result in a local called dt2. It then fills hidParentID, txtParentAncestorName and txtOrderID from the first row, where the order ID is ChildMaxOrderID plus one. No dt or dt1 is declared in that scope, so the "2" suffix carries no meaning. I'll rename it to dt. I'm not adding extra abstraction here, because the block is small and the aim is readability only.

The other pages get the same treatment: str3 becomes strTeacherIDs or value, table3 becomes teachers, row2 and row3 become teacherRow and examRow, and dt1 becomes checkInDate or dt. I still need to check that each new name doesn't clash with another local or field in the same scope. For example, the Report page already uses a local s, and now adds label and value. Nothing else changes, so the only checks needed are that each page compiles and still renders the same values.